The repository's entity query keeps its own inline copy of the filtering rules: soft-delete exclusion, includes, the expression, the org restriction, keyword, filter group and ordering. The shared static Filter helper, which applies the same rules to any queryable source, has drifted from it. Only the instance query loads the navigation paths named in a filter's SelectField (entries starting with "Nav_"). Filter does not. The tree builder also carries its own inline assembly logic. Every query path should apply one set of rules, including SelectField navigation loading, so the two cannot drift apart again.

Right now Query<T> picks its source first. That is the tenant context's set when the filter has IsSpecifyDb and a SpecifyTenant, and the repository's query otherwise. It calls AsNoTracking and then applies everything inline. It drops IS_DELETED rows and adds includes from three places: the include array, filter.Include, and Nav_ paths derived from SelectField. Then it applies the expression. When the filter is null it returns at that point. Otherwise it restricts to ORG_ID when OrgId has a value and IgnoreOrgRule is not set, applies the keyword expression for a KeywordFilter, applies the FilterGroup expression, and orders when asked. The static Filter<T> starts the same way, with the IS_DELETED check and the include loop, but it never adds the SelectField navigation paths. That gap is the drift: anything built on Filter gets entities whose Nav_ properties, named in SelectField, are never loaded.

My plan is to make Filter the single owner of these rules. I'll move the SelectField handling, and its comment about untracked entities being saved through UpdateEntityNoCommit, into Filter's include loop. Query then shrinks to choosing the source, calling AsNoTracking, and passing the rest to Filter along with expression, filter, order and include. I prefer this to keeping Query as the full version and copying the missing piece into Filter, because the duplication is the real cause and a second copy would drift again.

The one thing I need to confirm is that the rest of Filter, after the include loop and the expression, matches the branches I'm deleting from Query. Those are the null-filter early return, the org rule, the keyword, the group and the conditional ordering. I expect it does, since the two methods look like copies, but I should read it through before relying on it. AsNoTracking stays on the Query side, so entities returned from Query are still untracked.

GetTreeEntities has the same problem in another form. It fetches the entities, indexes their IDs, groups children by PARENT_ID, and recursively builds TreeNode values. A node with no parent, or whose parent isn't in the result, is a root at level 0. Selectable is level > 0 || rootSelectable, IsLeaf means no children, and children keep query order. I'll have it call ToTree with the fetched list and rootSelectable. I still need to check that ToTree keeps exactly those rules, especially root detection when the parent is filtered out, and the selectability flag.

There are edge cases in the SelectField parsing. Null entries are skipped. "Nav_A.Nav_B.NAME" becomes "Nav_A.Nav_B", because only the leading Nav_ segments are kept. A bare "Nav_A" stays as it is. Plain column names are ignored. Distinct removes overlaps with explicit includes, and empty strings are filtered out. The catch is that Filter is public and static, so any other caller will now also get these includes whenever its filter has Nav_ SelectField entries. That is the intent, but I should search for those callers and watch for heavier queries.

Tests should pin down several things. Query and Filter should return identical results for the same filter, covering the org rule, keyword, group and ordering on and off. A null filter should apply only the soft-delete check and the expression. Query should still honour the tenant-specific source. A SelectField such as "Nav_X.NAME" should load Nav_X when going through both Query and Filter. The tree output should keep the same roots, levels, Selectable and IsLeaf values for a parent missing from the result, and for rootSelectable set to true and to false.